The Emboss Laplacian option in the image activity gives the wrong result. Today it runs the same sharpening as mean removal, so the output looks sharpened instead of embossed. The option should apply a real emboss-Laplacian filter: flat areas come out as mid grey and edges stand out as lighter or darker relief. The alpha channel and the one-pixel border should stay as they are.

The activity's emboss branch calls ApplyMeanRemoval(widthEmboss). That runs Convolve with every neighbour at -1 and the weight in the centre, which is a sharpening kernel, not an emboss. Emboss also has a second problem. Convolve divides each channel by the kernel's sum, using 1 when the sum is 0, and then clamps. An emboss response can be negative, so all of those values clamp to black and half the relief is lost. So the fix needs two things: a kernel with -1 at the corners, 0 on the edges and the weight in the centre, and a lift of 127 so a zero response lands at mid grey. I'll add ApplyEmbossLaplacian and point the activity at it.

I would rather give Convolve an optional offset that defaults to 0 than write a second convolution loop. With the default, mean removal and the other existing callers keep exactly their current output. The offset is added after the division and before the clamp, and the same value goes to each colour channel. Alpha is still copied from the source. The border pixels are kept as-is, so they are not lifted. With this kernel the sum is weight minus 4. At a weight of 4 the divisor falls back to 1. Below 4 the divisor is negative, which flips the sign of the response.

A good test uses a uniform opaque image with weight 4. Every interior pixel should come out as 127 in each channel. The border should be unchanged and alpha preserved. A sharp edge should give values on both sides of 127. Mean removal's output should also stay the same as before.